The explicit conversion operators between SessionInfoModel and SessionInfo each build the result in a temporary variable and then return it in a separate step. The operators should return the newly initialised object directly, with no change in behaviour. This keeps them short and consistent with the other model converters being tidied the same way.

Both explicit operators in SessionInfoModel, SessionInfoModel to SessionInfo and back, create the target with an object initializer that copies every field, such as AnalogModuleId, StreamId, UnsensibleBits and Commentary. They store it in a local named info and then return info. That local adds nothing. I'll return the initializer expression directly. The property assignments stay exactly as they are, so the resulting objects are identical. This is purely stylistic and matches how I'm reshaping the AppSettingsModel and GeneralSessionsInfoModel operators in the same pass. The same pass also fixes the misspelled DecopmressData and renames a misleading compressedData local.

No edge cases change. A null argument behaves as before, since the initializer dereferences it in both forms. No callers need updates. Existing round-trip tests for these conversions, if there are any, should still pass unchanged. A test that converts a SessionInfo to the model and back and compares every field would pin down that nothing was lost.